Two problems show up around the firmware update flow. First, after an update finishes, a device that is unplugged and then plugged in again is not judged afresh. It should show "Update required" when it needs an update, just as a first connection does. Second, pressing Stop during a transfer should leave things clean. The serial port should not stay open, the stop state should not linger, and the progress should be marked as stopped. Right now a later attempt can start from a broken state.

Today UIManager keeps IsRunUpdate set after an update. Any version check that runs later is probably treated as the post-update recheck, so a newly plugged device that needs an update is not reported as one. The fix is to clear IsRunUpdate once the first check after an update has run. That way only that one check counts as the recheck. I also want the "Connect your device with a USB-C Cable" prompt to appear only before a device has been read, gated on IsDeviceVersionUpdate. Otherwise it would overwrite the update-required message on screen.

On Stop, each send branch returns false when sender.Send fails and never closes serialPort, so the handle leaks. I close the port before returning on all three paths: Course DB, IMG and firmware. I could wrap the code in a try/finally instead. But the existing success path already closes explicitly, so matching it keeps things consistent. The other piece is the error check after the task completes. A stopped transfer also returns false, so it currently falls into the generic error branch and never reaches the Stop branch that resets YModemSender.IsStop. I exclude the case where IsStop is set so that the Stop branch handles it.

For tests, I extend the completed-update test. It unplugs the device, waits for "Firmware Ver -", replugs an older device and expects the red "1.0.0 / Update required" screen. I turn the stop test into a theory that covers both the Course DB and IMG stages. It asserts that ProgressData's PatchData is "Stop" and that IsStop is false again. It also checks that no file descriptor in /proc/self/fd still points at the port's link target.